The third step of the evaluation analysis has an "Exportar a Excel y graficar" action that writes the result onto a copy of the chart template, plantilla_grafica.xlsm, kept in the application's folder. Nothing verifies this path today. I want coverage showing that, for both the performance evaluation and the objectives evaluation, the download arrives under the expected file name and carries the evaluation's title at the top of the first sheet.

The test class already drives the wizard: ThirdStep picks an evaluation and returns the third step's page, whose form can be filled and posted to analisisevaluacion3. The download is then fetched through adownload using the response's Location, which also gives back the content disposition. The chart export differs from the plain export because it reads plantilla_grafica.xlsm from the application's base directory. So the test has to provide that template itself. I build a minimal XSSF workbook with a "Datos" sheet, write it to AppDomain.CurrentDomain.BaseDirectory, and delete it in a finally block so other tests never find a stray template. Checking in a real template file would tie the test to content it does not care about.

I make this a theory with two cases. The first is CTLSELECC_0001 with CTLCALIFFINAL ticked. It should come back as ExportacionAnalisisEvaluacion.xlsm titled "Desempeño 2023". The second is CTLSELECC_0002 with CTLCALIFFINALOBJ ticked. It should come back as Evaluados_Objetivos_Resultado_Exportacion.xlsx titled "Objetivos 2023". The case where the objectives export ends in .xlsx while using the .xlsm template is the one worth pinning down. The assertions check that the disposition contains the name and that cell A1 of the first sheet holds the title. That shows the server wrote the title into the downloaded workbook, not that it started from the copied template. Evaluations() seeds the data first, as the neighbouring tests do.